In the cristalDistancia pickup script, the Update method keeps the index of the nearest player in a local variable whose name suggests a single specific character, "Dune". That name is misleading. The value is the position of the closest entry in whichever player list is active, and that list changes with recogerInstantaneo. Anyone reading the attraction and pickup logic could wrongly think it targets one particular player. The variable should get a name that says it is the index of the nearest player. Behaviour must not change.

Update calls distanciasPlayer on one of two lists. When areaPropiedades.recogerInstantaneo is false it uses inteligeniaNPC.jugadores, and when it is true it uses misionFinal.jugadores. The resulting index goes into posDune, and a value of 10000 means no usable player. The code then indexes the same list to measure the distance. Under 7 units, the pickup moves toward that player at 15 units per second. Under 1 unit, the collection branch runs. posDune is only ever an index into a list of players, so the name reads like a leftover tied to one character. I am renaming it to posJugador, which fits the Spanish naming already used in the file.

This is a pure rename of a local variable. Nothing outside Update can refer to it, so other files need no look for this identifier. I need to catch every use, and they all sit in this method: the two assignments, the 10000 check, the two distance lookups and the two MoveTowards calls. The comment above the branches, which says the same list must be used for lookup and indexing, still applies, and I am leaving it as is. I am not folding the duplicated if/else branches into one list reference, because that would be a structural change and this task is only about clarity.

No behaviour changes, so no new test is required. If there is an existing play-mode check, it should still show the pickup drifting toward the nearest player inside 7 units and being collected inside 1 unit, in both recogerInstantaneo modes.